When a trimmer connection has its cleat side swapped and uses countersunk bolts on the main member, turning on the main bolt invert option moves those bolts across the web. Countersunk main bolts are not inverted, so toggling invert should leave them exactly where they are.

In the bolt placement code, the pack vector for the main bolts is computed from the cleat gauge line and the secondary member thickness, and on the swapped-cleat path it is negative, roughly twice the gauge line plus the thickness. Then, whenever BoltInvertMain is true, the vector is multiplied by -1. That flip is meant to go with inverting the bolt direction. Countersunk main bolts are never inverted, so for them the flip only shifts the bolt group to the wrong side of the web. The simplest fix is to skip the negation when UseCSKBoltMain is set, rather than ignoring the invert option further up, because it still matters for ordinary bolts.

I will add a test on the small model. It turns on SwapCleatSide and UseCSKBoltMain and runs the joint twice, with invert off and then on. It finds the bolt that connects the main member and checks that its description is the same in both runs. Other places that read BoltInvertMain should probably get the same check next.